When I load a saved skirmish game, the match statistics saved with it are not restored. Resources, gold gathered and the other per-player figures start over, even though the rest of the game state comes back correctly. So the end-of-match statistics after a reload are wrong, and a quick-save and reload in the middle of a match quietly loses the player's progress in those numbers. The saved statistics should come back for each player exactly as they were at save time, along with the rest of the skirmish state.

In Awake, GameManager restores the save in a fixed order: events, cutscenes, flows, placeables, then match stats, then the camera. All of this sits inside the HasGameSave branch. Only after that block does it call SkirmishManager.Default.SetupFromSkirmishSave with the skirmish player saves. The match-stats step looks up each player by name through PlayerManager.Default.GetPlayerByName and passes the stored stats to GameEventsManager.Default.SetMatchStats. The stats are probably lost because the players' stats groups only come into being, or get replaced, during the skirmish setup. That means stats applied earlier either have nowhere to go or are overwritten. I should confirm exactly what SetupFromSkirmishSave does to the stats, but the order is clearly the suspect.

The smallest fix is to move the match-stats restore after the skirmish setup. I keep the same HasGameSave guard and the same rule that drops stats for names that no longer resolve. I could move the skirmish setup earlier instead, but it has its own guard and may depend on the placeables and flows already being restored, so reordering it is riskier. Moving only the stats keeps everything else in its current order. When there is no skirmish save, the stats are still applied, just slightly later, which should make no difference. I also update the comment at the top of Awake so it describes the new order. InputManager.UnblockInput stays last, so input is still unblocked on every path.

For the test, I extend the quick-save host test. It sets a distinctive value before pressing F5, gold collected of 140 for "Player", and then asserts after the reload that GetMatchStats("Player").ResourcesCollected.Gold is 140 again. That pins the restore to the real save-and-load path rather than to a unit call.